The IO settings page misbehaves in three ways. When the shared DI or DO editor is reset and its name combo box has no selection, the page still buffers a preset, and the function code becomes 65535. Each read click, for one IO group or for all of them, starts another progress-bar thread. The form keeps track of only the newest one, so closing the form stops that one and leaves the older ones running. Closing the form also leaves it subscribed to Form_Main's static group-read event, so the closed form is kept alive and still gets refresh calls. The page should buffer nothing when there is no selection, run one progress thread at a time, and let go of Form_Main's event when it closes.

In the DI and DO editor handlers, the code casts `SelectedIndex` straight to ushort and stores it as the function code. The comment even admits that -1 becomes 65535. This happens whenever the shared editor is reset and the combo box loses its selection, so a preset with a meaningless function code gets buffered. The fix is to check `SelectedIndex < 0` right after the preset arrays are set up and return without buffering anything. This keeps the ITEM-order mapping for real selections unchanged.

The read handlers, the one that reads everything and `task_readIOGroup`, both create a new `Thread(SleepT)` on every click and overwrite `threadProgressBar`. FormClosing sets `progressBarEnable` to false and aborts only the thread that field points to, so every earlier progress thread is orphaned. The existing closing comment says clearing the flag parks a running loop in its wait, so `SleepT` probably keeps living until the form aborts it. That means one long-lived thread can serve every click. I could keep a list of threads and abort them all at close. Reusing a single thread is simpler: I set the enable flag and start a new thread only when `threadProgressBar` is null or no longer alive. The flag has to be set before the check, so that a parked thread wakes up for the new read.

The load handler subscribes `readOneGroupComplect` to the static `Form_Main.ToUpdateIOSettingEvent`, and nothing ever unsubscribes it. The static event therefore keeps every closed instance alive and keeps calling into its disposed grids. The unsubscribe belongs in FormClosing, next to where the progress flag is cleared, and the comment at the subscription should then say that closing removes it. In the same fix, the scheduler is being serialized and the main form's link-status update is moving to BeginInvoke. Those changes keep the group reads that feed this page from clashing with each other or deadlocking with the window thread.

Tests should pin down four things. Resetting the DI or DO combo to no selection buffers no preset with code 65535. Two read clicks in a row leave exactly one live progress thread. After the form closes, raising `ToUpdateIOSettingEvent` does not reach the closed instance. Reopening the page and reading again still shows progress and refreshes the grid.